The pump speed chart's two series fields are still called "throttle" series, though they plot the first and second pump speeds. That makes the class misleading to read next to the other pressure charts. The code that records each new point is also inconsistent. It rounds the speed in some places and not in others, it rounds the first pump differently from the second, and it rounds a step number that is already whole. Names should say what each series holds, and both pumps should follow one clear rule, so the chart is easier to maintain and to trust.

Today `Init` stores `_lineChart.series[0]` and `series[1]` in `_serieThrottle1` and `_serieThrottle2`. `AddPoint` then feeds them `_pump1.Speed` and `_pump2.Speed`. For the first two steps it adds the raw speeds. After that, each series follows a compression rule. If the new speed differs from the last stored point, or from the point two back, a new XY point is added. Otherwise the last point's x is moved to the current step. The "throttle" names look carried over from another chart. They say nothing true about pumps, and a reader has to trace `Init` to learn what they hold. The sibling chart classes have the same problem: generic or misleading series names instead of names tied to the quantity plotted.

The rounding is the second problem. For pump 1, the first check compares the rounded stored value with the raw `_pump1.Speed`. The second check compares it with `Mathf.RoundToInt(_pump1.Speed)`. Both branches that add a point store the rounded speed. For pump 2, every comparison and every add rounds. In the pump 2 else-branch, `numberOfStep` is passed through `Mathf.RoundToInt`, but the pump 1 branch assigns it directly. It is probably an int, so that call does nothing.

There is also a comment saying the first two points store speeds "without the rounding applied to later points". That comment is only meaningful if the speed can carry a fraction. `Speed` is compared unrounded in pump 1's first check, and `numberOfStep` rounding is clearly pointless, so I believe `Speed` is probably a whole number already. That belief needs a look at `PumpMM` before I rely on it. If it holds, every `RoundToInt` around the speed is noise, and the comment describes a difference that does not exist.

So I rename the fields to `_seriePump1` and `_seriePump2`, matching what they plot. I drop the rounding on the live speed and on the step number. I also delete the comment about unrounded first points. The stored value keeps `Mathf.RoundToInt((float)...)` on read, because series data comes back as a double and still needs converting for the comparison. I considered the opposite route: rounding the speed everywhere, pump 1's first check included, and keeping the comment. That would preserve dead conversions and keep suggesting that speeds can be fractional. The simpler form states the real intent. Both pumps get identical logic, and the else-branch that shifts the last point's x stays as it is. The worked example with 40 at steps 10 and 11, and the x-axis interval comment, remain accurate.

The edge cases are the early steps and the compression. Steps 0 and 1 always add a point, so `dataCount - 2` is valid once the comparisons begin. A speed that returns to an older value two points back still adds a point. A speed equal to both of the last two points only slides the last x forward. If `Speed` turned out to be a float, storing it unrounded would change what the chart shows. That is why the type check matters before I finish. The renames are private fields, so nothing outside the class should need to change. The sibling charts get matching renames, and the manometer chart also drops its comment explaining the old throttle names.

A test should drive `AddPoint` through a sequence of speeds for each pump and check the result. A steady speed should yield just two points, with the last one's x advancing. A change should add a point at that step. A return to the previous value should add another point. Pump 1 and pump 2 should produce identical series for identical inputs, which pins down the newly uniform behaviour.